The single-instance check in Main stores the current process name in a local misspelled as "proccessName". It is part of a wider naming cleanup in the project. The local should be spelled correctly, so the startup code reads cleanly and behaves exactly as before.

Main reads the current process's ProcessName into a local spelled "proccessName". It then asks GetProcessesByName for every process with that name. If the count is greater than one, another copy is running: Main shows the warning box and calls Application.Exit, and since no message loop has started, it just returns. The misspelling is the only problem. It is cosmetic, and it fits the other renames going on, like temp becoming entities or parameters, Obj becoming taskType, and Id/ShortId becoming name/shortName.

I only rename the local to processName at its declaration and its one use. I leave the comparison, the message text and the Exit call alone so behaviour stays the same. The variable is local, so nothing else refers to it. No new test is needed beyond checking that it compiles and that a second launch still shows the prompt.